The worker's Start method tracks its success in a local called `f`. That name says nothing about what the variable holds, so anyone reading Start has to trace it to the return to find out. I want the name to make clear that it is the method's result, with Start behaving exactly as it does now.

Start sets a local boolean to false. Inside the try block it creates and starts `_threadRun` when needed, giving it `TName` if that is non-empty. It then sets the local to true. If an exception is thrown, it writes the error to the console and to `Sense.Client.SDK.Logger` and returns false. The existing comment says that calling Start on a running worker still returns true without starting a second thread, and that behaviour must not change. The only problem is that the local is named `f`, which gives no hint that it carries the return value.

I am renaming it to `ret`. Apart from the catch variable `er`, it is the only local in the method, so nothing else shadows it or competes for the name, and no caller can see the rename. The related readability cleanups are probably in the other worker files. No new test is needed beyond checking that Start still returns true on success and false on an exception.